In the Import page, the error-file and warnings-file generators each hold the parent directory path in two local variables, one of which is only copied into the other. The redundant variable should go, so the code is easier to read and carries no dead names. Behaviour must not change.

GenerateErrorFile and GenerateWarningsFile both start the same way. They call Directory.GetParent on destinationPath, store tmpDirInfo.FullName in xmlFilepath, and then copy it into expFilePath. As far as I can tell, xmlFilepath is never used after that copy, so it only adds noise. A reader may also guess that the XML and export paths were once meant to differ. I want to assign tmpDirInfo.FullName to expFilePath directly in both methods and leave everything else as it is.

Before deleting xmlFilepath, I still need to check the rest of each method body for any later use of it. If something does use it, that reference has to switch to expFilePath. Both names held the same string, so the output should be identical. The case where GetParent returns null behaves the same as before, because FullName is still read off tmpDirInfo.

This is purely a cleanup, so it needs no new test. The existing import error and warning outputs should still be written into the same directory.